Redeploying the VPN proxy goes wrong in several ways. Resuming while connected reconnects the sites but leaves their old tunnels open, so gateways never see the previous client disconnect. A deployment with no sites never finishes. A deploy that is waiting for sites hangs when every site gives up or the user logs out. If the native proxy's run loop stops with an error, a "SdpProxy Aborted!" exception escapes instead of being logged. Redeploys should close the previous tunnels, and a deploy should always end. A native proxy failure should be logged, not thrown.

When a deployment is applied, the current code checks whether `_vpnProxySites` has entries. If it does, it calls `sdp_proxy_reset` and clears the dictionary. That drops the native routes, but each `VpnProxySite` still holds its tunnel, and nothing closes it. A resume while connected therefore leaves the gateways with the old clients still attached. The fix is to walk `_vpnProxySites.Values`, call `CloseTunnel(false)` on each site, and only then clear. The whole reset runs under `lock (_vpnProxySites)`, so a site that finishes connecting cannot add itself halfway through.

That exposes an inconsistency in the locking. The logout path clears `_vpnProxySites` while holding only `_sites`. The token-handling method locks `_vpnDeployment.Sites`, even though it reads the `_vpnProxySites` dictionary, as its own comment says. The wait loop already locks `_vpnProxySites`. I'll make `_vpnProxySites` the one lock for that dictionary everywhere. Locking `_vpnDeployment.Sites` also depends on `_vpnDeployment` being non-null, and logout nulls it out. The logout clear will nest the `_vpnProxySites` lock inside the existing `_sites` lock.

The hang comes from the wait loop. Its condition is just `_vpnProxySites.Count == 0`, so it keeps polling every 500 ms until some site registers. With an empty site list, that never happens. It also never happens if every site gives up or the user logs out. I'll count the sites that are still trying by adding `_connectingSites`. It is incremented with `Interlocked` before the reconnect thread starts and decremented after `ConnectSite` returns. The loop then continues only while nothing has registered and the count is above zero. Incrementing before `Start` matters: if the increment happened inside the thread, the deploy thread could read zero before the thread ran and exit too early. I still need to look at whether every connect attempt goes through that thread-spawning path, including the first connect. If some don't, the count could read zero while a site is still connecting.

After the wait, a logout may have happened in the meantime. In that case `_vpnDeployment` is null and there is nothing to set up. I'll check for that, set `_proxyPacUpdateDisabled` back to false, and return early, so later logic doesn't dereference a null deployment and PAC updates aren't left disabled.

The native run loop currently throws `ApplicationException("SdpProxy Aborted!")` when `sdp_proxy_run` returns non-zero. It probably runs on a background thread, where an unhandled exception brings down the whole client. Logging it through `Debug.Log.Error` with `_debugName.CreateCallerLog` lets the code go on to set `_proxyRunning = false`, which is the state the rest of the device presumably checks.

For tests, a unit test should deploy `{"sites":[]}` on a device built with a `NullProxyAutoConfig` and assert that `Deploy` returns within a bounded time and that `IsRedeploying` is false afterward. An end-to-end test should sign in with two connected sites and call `resume`. It should then wait for both gateways to report "client of 'alice' disconnected" and confirm that both sites come back as connected. That pins down both the tunnel closing and the reconnect.